On the 总账余额表 (total balance) screen, exporting to Excel fails, because the shared export code writes out OnShowfpSheet and nothing ever assigns it. Exporting from that screen should write its own balance grid, the way the other book screens should too.

The base class export dialog calls OnShowfpSheet.SaveExcel with custom column headers and filtered rows only. Its comment warns that OnShowfpSheet must be assigned before export or that line throws. In this controller the constructor only hooks tlmBalance_ItemClicked onto KJTempForm.tsToolStrip and never sets the grid. So export from the balance screen likely fails with a null reference. KJBookForm holds three grids: grdTotal, grdDetail and grdTlBalance. Each controller owns exactly one of them.

The simplest fix is to set OnShowfpSheet = KJTempForm.grdTlBalance in the constructor, next to the handler hookup. Guessing the grid from whichever panel is docked would be more fragile. The total and detail controllers need the same assignment with grdTotal and grdDetail, and the base comment should then say that each subclass sets it. I'm also dropping the unused BookReportUtility using. A test should construct each controller and check that exporting writes that controller's own grid, not another panel's grid and not null.